The Thai shaping state machine used by the PDF writer exposes its lookup and accessors under meaningless names: a static `a` for the transition, `KX` for the placement rule and `KY` for the next state. Anyone reading ThaiShaper or its tests has to look up what each call means. The names should describe what they return, and behaviour must stay exactly the same.

ThaiShaper queries ShapingState in two places. In the sara am branch, it looks up the rule for the current state and character class through `ShapingState.a(...).KX()` and maps the rule's ordinal through `RuleSwitchMap.OrdinalMap`. The main shaping step does the same lookup and afterwards returns `KY()` as the next state. The doc comments in ShapingState already say what each member is: the transition for a state and class, the rule that places the character, and the state after it. So I'm renaming them to `Get`, `GetRule` and `GetNextState` to match those comments. I'm renaming rather than adding wrappers, because aliases would keep the cryptic names alive. The same kind of cleanup applies to `LayoutUtils.b`, which becomes `ToSortedArray`, along with its two layout callers.

This is a pure rename. The out-of-range handling in `Get` (states below 0 or at or above StateCount count as 0) and the `(byte)` and `(sbyte)` casts around the calls stay as they are. All call sites have to move together, so I'll search the project for any remaining `.a(`, `KX(` or `KY(` on ShapingState, since the compile will flag any I miss. The existing ThaiShapingStateTests need only the new names. They already pin down the rule kinds for ascender vowels, lowered tones, descender vowels, dotted circles and Latin, so they confirm nothing shifted.